A path item that acts as a hub should pass the monkey riding it to each of its linked next tracks in turn when it is not set to random. Each of those tracks then returns the rider to the hub. Today nothing checks this hand-off order. A track with no speed of its own should move its rider at one unit per second. I want both behaviours pinned down so that linked ride networks keep working.

The hub is a MakeRandPath. Its next tracks go in nextLinks, and each of them points back to the hub through followingInteractable. With isRandom off, the hub should pick the next link in order rather than at random. I still need to check how the hub advances its index, and whether it resets or wraps after the last link. I should also check what speed a MakeMonkeyDo uses when none is set; it should probably fall back to one unit a second. The speed check is hard to get right by reading alone, so a test that measures the rider's progress along a two-point track is the most direct proof.

The test builds three small tracks with a local helper. Each track is an item away from its points, which run from z 0 to z 1. The hub has isRandom turned off so the order is deterministic. The test runs the world one frame first so setup code runs, then walks the monkey onto the hub. After some frames it checks that the rider is about halfway along, at z near 0.5. Then it samples m.curItem each frame and records every change, and asserts that the first five rides are hub, a, hub, b, hub. That sequence pins down both the alternation and the return to the hub between links. The test needs System.Linq for LastOrDefault and Take.